Several fields across the Mellavia code have cryptic short names like `b2`, `fh`, `tz`, `es`, `er`, `me`, `mf`, `mo` and `mp` that say nothing about what they hold. In `DropBlock` the flag `b2` hides its meaning. Rename these so each says what it tracks, and leave behavior unchanged.

In `DropBlock` a local Boolean named `b2` starts false. It is set true the first time the nested loop over `columnList` finds a block whose `Stat` is `BlockStat.DropWait` and which is `Droppable`. After the loop it decides whether `Parent.HandleSlideStop()` runs. The name gives a reader no hint that it means "some block is ready to drop." I'm calling it `bDrop`, which keeps the existing `b` prefix for booleans (as with `bNormal` elsewhere). Any wider rework of the function, such as pulling the search out into its own helper, is out of scope for a rename-only cleanup.

All five occurrences have to change together: the declaration, the two loop guards, the assignment in the inner loop and the `if` after the loop. That means the guards' `!b2` conditions and the `break` stay as they are, apart from the name. The same goes for the backing fields in the other classes: `scaleChar`, `z`, `init`, `error`, `phase`, `sStat` and `sMode` replace the short names, and the public property names stay the same. Callers therefore shouldn't be affected, though a quick search for any reflection or serialization that keys on field names is worth doing, since `BinaryFormatter` is in use nearby. A test only needs to confirm that slide-stop still fires exactly when no droppable `DropWait` block exists.